The script entry points that run a Python file as __main__ and only compile it each carry their own copy of the same setup and error handling. Both read the path, start Python, take the GIL, catch failures, format them and write the log. The two copies can drift apart, and any fix to startup or error reporting has to be made twice. Both entry points should share one path for that work, so they keep the same contract: 1 on success, 0 on failure, and the error (or nothing) written to python/py_stderr.log. Their visible behaviour should stay as it is.

Right now `Run` and `Build` are near-copies. Each calls `ReadPath`, sets `error` and `result`, calls `Initialize`, enters `Py.GIL()`, and wraps its own Python work in a try. There is an inner catch for `PythonException` and an outer catch for any other `Exception` that stores `e.ToString()`, and then `WriteLog(error)` before returning `result`. The only real difference is the body. `Run` puts the script's folder on `sys.path` and calls `runpy.run_path` with `run_name` set to "__main__", treating a normal `SystemExit` as success and flushing streams in a finally. `Build` opens the file through `builtins`, reads it and calls `compile` in "exec" mode.

I want one private helper that takes the raw path and a callback receiving the resolved file name. It does all the shared work and sets the result to 1 only if the callback returns without throwing. `Build` already has the plainer shape of that scaffold, so I base the helper on its body and swap the inline compile for a call to the callback. Its catch for `PythonException` and the rest of its handling stay as they are. I still need to check that the catch formats the error through `FormatError` the same way `Run` did.

A plain delegate fits better than giving the helper a flag or an enum to choose between run and compile. The two bodies share nothing Python-specific, and a flag would push branching into the scaffold. A delegate also leaves room for another entry point later without touching the error handling.

The part of `Run` that needs care is its special cases. The `SystemExit` check becomes an exception filter on the runpy call: `when (e.Type.Name == "SystemExit" && IsNormalExit(e))`. A normal exit is swallowed, the callback returns, and the helper reports 1. A non-zero or otherwise abnormal exit is not caught there. It flows to the helper's `PythonException` handler and is logged, which matches the old behaviour. If `IsNormalExit` itself ever throws inside the filter, the runtime treats the filter as false, so the original exception still reaches the helper rather than something new.

`FlushStreams` stays in a finally around the runpy call inside the callback. The `sys.path` setup now sits before that try, so a failure while touching `sys.path` skips the flush. Nothing has run at that point, so there is probably nothing to flush. I still want to confirm whether the helper flushes on its own path, because that could now matter for `Build` or cause a double flush for `Run`. The `PyInt(0)` and `PyString` temporaries are built inline as before. I am not changing their lifetimes here.

Tests should pin down the contract for both entry points:
- `Run` on a script that ends normally returns 1 and writes an empty log.
- `sys.exit()` and `sys.exit(0)` return 1 with no error logged.
- `sys.exit(1)` or an uncaught exception returns 0 and the log contains the formatted traceback.
- A script importing a module from its own folder still works, which checks the `sys.path` insertion.
- `Build` on valid source returns 1 without executing anything; a side effect such as printing should not appear.
- `Build` on a syntax error returns 0 with the error logged.
- A path that cannot be opened returns 0 from either entry point.